When saving fails partway, the game still records that a save exists, so later it tries to load a save that was never written. Loading a corrupt save file can also leave the file open. The "Save" flag should mean a save really succeeded, and a failed load should not keep the file open.

Right now `Save()` calls `PlayerPrefs.SetInt("Save", 1)` as its very first step, before it checks `data` or writes anything. The comment there admits the flag is 1 even if the write fails. Anything that reads that flag to decide whether a save exists can be misled. I'll move the `SetInt` call to just after `formatter.Serialize(file, this.data)` succeeds. If serialization throws, the flag is never set. The early path for a null `data` also no longer sets it before the write. I'd rather do this than clear the flag in a catch handler, because it keeps one clear rule: the flag is set only after a successful write.

In `Load`, the `FileStream` is opened and closed by hand inside the try. If `Deserialize` throws, control jumps to the catch and `Close`/`Dispose` never run, so the handle leaks. Wrapping the stream in a `using` block disposes it on both paths. The explicit `Close`/`Dispose` calls become redundant but harmless, since disposing twice is fine.

A test should check two things. First, a write that throws leaves the flag unset. Second, after a failed deserialize the save file can be opened again or deleted.